When a BigShaker run inside a BackgroundWorker is cancelled, both Start overloads (with and without ids) should return null. They should not fail while reshaping the result. The worker should then complete as cancelled with no error, so callers can tell a cancel from a crash.

Both Start overloads flatten their jagged inputs and hand them to Optimizer.Start. They then reshape the flat result with Make2D(xOut, xLengths) or Make2DWithIds(xOut, xIds). When the worker is cancelled, Optimizer.Start probably hands back null. The reshape then works on a null array and probably throws. A throw in DoWork turns a user's cancel into an error, not a clean Cancelled completion. The simplest fix is to pass null straight through in both overloads before reshaping. I could instead make Make2D and Make2DWithIds tolerate null. Those helpers may have other callers, though, so guarding at the two call sites keeps the change local and makes it plain that the value means "cancelled".

The test should cover both overloads. It cancels from inside the first objective evaluation and waits with a timeout for RunWorkerCompleted. It then checks three things: the result is null, Cancelled is true, and Error is null.